The code that restores a preserved configSections block into a config file removes the existing block under its own separate check, away from where the replacement is inserted. The removal and the insert should read as one step, so the config can never lose configSections without getting one back.

Right now the method looks up the existing configSections under the document element. It removes it in its own block, guarded by confignodes != null && node != null. Then a second block, guarded by node != null, inserts the new node before the first child. The node != null test appears twice, and the removal sits apart from the insert it serves. Today they agree, so the behaviour is fine. But if someone later loosens only the first condition, the file could be left with no configSections at all. I will move the removal inside the node != null block, just before the first-child lookup, and use confignodes?.ParentNode?.RemoveChild so a missing section needs no extra guard. The other file's version has the same split check with its preserved node, and I will fold it the same way there.

The behaviour stays the same:
- When node is null, nothing is touched.
- When confignodes is null, we only insert.
- Removal still happens before ChildNodes[0] is read, so if configSections was the first child, the new node goes before whatever follows it.

A test should check three cases:
- With an existing section and a replacement, the file ends up with exactly one configSections, and it is the first child.
- With no replacement, the original stays in place.
- With no original, the replacement is still inserted first.